On the meter settings screen, a step page's controls follow the page's own font, which can make them larger than the tab area. When that happens, the Next button on a step page can sit partly or fully outside the page and cannot be clicked. The screen should always be large enough for every control of a step page to fit. The tests should catch a clipped Next button. The target-range test should also check a plain round trip: values set for the first row reach the meter and come back unchanged into the user profile.

The OpenTab helper opens the meter settings screen, selects a tab, takes the UC_Step12 in that tab page, and clicks PB_Next through Modal.Click. That call invokes the handler directly, so the test passes even when the button lies beyond the page edge and a user could never reach it. The cause is in the screen: the step pages scale with their own font, and the tab pages do not grow to match. I am making the screen enlarge itself in its setup, after the tab captions are set. It takes the union of the bounds of every control on the first step page and grows by however much that union, plus a small margin, exceeds TabPage1's client size. It grows by zero when the page already fits. I resize the whole screen rather than moving or shrinking the button, so the step page's layout stays as it is.

To cover this, OpenTab should find PB_Next inside step12 and assert that its Right and Bottom fall within step12's Width and Height before clicking. Since every tab goes through OpenTab, each tab's step page is checked. One edge case: the measurement only looks at Tab1's page. The other step pages are probably built the same way, but I should confirm that, and the per-tab assertion will show it if they are not.

The target-setting test also needs work. It writes 60 and 150 into the first row and 60 and 90 into every other row. It then expects the meter to hold 60 and 90 while dr_Now_UserProfile holds 60 and 150, and after downloading, the profile's TargetBG_U to be 90. That pins mismatched values rather than a round trip. I am editing only the first row to 82 and 168. The test will assert the meter's Target(0) equals those values, and that after DownLoad_And_ReadTarget the stored profile has TargetBG_L 82, TargetBG_U 168 and TargetKetone_U 0. The untouched ketone value should probably read back as 0, but I still need to check that against the fixture.